When an invoice is issued from the TPV, the check that a named client has exactly one usual fiscal address gives wrong answers. It relies on a result worked out when the client was last selected. So it can go stale if the client's addresses are fixed afterwards, or be missing if the document got its client some other way. It also blocks one-off ("puntual") clients, who should never need a usual fiscal address. The check should reflect the client's addresses at the moment the invoice is requested. It should only apply to real named clients: not the generic client, not one-off clients, and not tickets with a TPV person.

Right now the client-change handler calls DireccionesDocumento.ElegirDireccionFiscal and uses the chosen address to fill the fiscal data on Entitat. It also stores the `problema` out value in the `_problemaDireccionFiscal` field, or sets it to Ninguno when there is no persona or the client is generic. ComprobarDireccionFiscalFacturaCompleta later just reads that field. This ties the invoice check to whatever the addresses looked like when the client was selected. If someone adds or corrects a fiscal address afterwards, the old problem still blocks the invoice. If Entitat gets its client through a path that skips this handler, such as a loaded document, the field keeps whatever value it last had and the check probably passes silently. The handler also never excludes one-off clients, so a puntual client with a persona can end up with a recorded problem and be refused.

I'd rather drop the cached field completely and have the check work it out on demand. It reads the addresses for Entitat.Fk_cliente through OAS.Uow.PersonasDirecciones.GetAllByCodPersona and runs ElegirDireccionFiscal again, keeping only the problem. The guard returns true early when Fk_cliente has no value, when ClienteGenerico is set, when EsClientePuntual(Entitat.Fk_cliente) holds, or when Fk_persona_tpv is set. The client-change handler still picks and copies the fiscal address, but it throws away the out value. Its else branch only reset the field, so it goes away too. The check now costs one more query, but it only runs when an invoice is requested, so that is acceptable.

Tests should cover these cases:
- A named client whose addresses are fixed after selection can then invoice.
- A named client with zero or several usual fiscal addresses gets the error message built by DireccionesDocumento.Mensaje.
- Generic clients, puntual clients, tickets with a TPV person, and documents with no client all pass without querying.